The four overview pages (Rechnungsjournal, Kundenkonten, Offene Posten, Provisionen) go stale. A user opens one, goes elsewhere and writes a new invoice, then comes back, and the list still shows only the rows that existed on the first visit. The overviews should show current data every time they are shown again. They should also keep the column sort the user chose.

Each overview form fills its list once, in the code that runs on first load. The Kundenkonten page, for example, sets KundenKontoViewList from _FirmenDaten.KundenKontoViewList, and the other three do the same. The base class probably calls an UpdateView hook when a page is shown again, but these forms don't override it, so a revisit re-uses the old list. I'll override UpdateView in all four. Assigning the control's current view list back to its own setter makes the setter re-read the data, and the sort the user picked stays in place. The alternative would be to call _FirmenDaten again as the first load does, but that is riskier. For Offene Posten in particular it would reset the filter arguments, true and AlleAdressen, and the sort could be lost as well. The order form under DAL.Auftrag.Forms already has SetNewViewlist, so there UpdateView can just call that.

The existing sort test spells out the array of four (page title, list view name) pairs inline, so I'll pull it into a shared static Übersichten field and point the existing sort test at it. The new test writes one Rechnung, opens the form and visits every overview. Then it writes a second Rechnung and visits each overview again, asserting that ItemCount on the named DALItemListView is 2. This pins down that the new row appears after revisiting the page, without a reopen.